The query helpers HasFmtp and HasRedundancyFmtp are meant to report whether a media description carries a matching fmtp attribute. Today they remove that attribute from the SDP while answering. Callers asking a yes/no question should get the answer without the SDP being changed.

Right now HasFmtp calls RemoveFmtpAttribute with the encoding name from GetEncodingName, and returns whatever that returns. HasRedundancyFmtp does the same for eCOMPRESSION_802_3RED. So a check becomes a mutation. The boolean is probably true when something was found and removed, which looks correct to a caller, but the fmtp line is gone afterward. Any later step that reads or serializes the media level then loses the fmtp parameters. Calling HasFmtp twice probably gives a different answer the second time.

The fix is to use the lookup helpers instead: FindFmtpAttribute(a, eEncoding) compared against null, and FindRedundancyFmtp(a) compared against null. This keeps the predicates free of side effects. I still need to check that these finders match entries the same way the remove path did, whether by encoding name or by payload type. Otherwise the answers could change for edge cases such as several fmtp lines or a missing rtpmap. Tests should show the result stays the same and the attribute count does not change across repeated calls, both when an fmtp line is present and when it is absent.